The simulation runner for Vissim cannot be asked for a performance value. An optimiser that calls it gets nothing back, so signal plans cannot be scored. The runner should apply the plan's current green periods to the simulator, run the simulation and return a single performance figure.

This runner implements ISimulationRunner, but Execute is empty and the interface's ComputeValue is not implemented, so an optimiser has no way to get a score from Vissim. The score has to reflect the green periods the optimiser has just set. That means the plan's greens must first be turned into signal timings, then written to the simulator's signal files, and only then should the simulation run. Pushing stale timings would score the wrong plan. The signals object already offers ApplyGreenPeriods, and the connector offers PushSignalTimings and RunAveragedPerformance, so I chain those three calls. I do not put any file-writing logic in the runner.

The threshold and updateResults arguments come from the interface. They have no meaning here, so I ignore them and say so in the doc comment. I pass True to RunAveragedPerformance. Judging by the name, it runs once per seed and averages the results; I should confirm that before the doc comment says so. A test should check that timings are pushed before the run starts and that the averaged value is returned unchanged.